The network connectivity check always picks its NTP server from a built-in list, so deployments whose own NTP server is the only reachable one cannot be served. Let a configured NTP server name in the game settings be used when present, otherwise keep the built-in list.

Today connect_async takes its server as s_ntp_servers[s_current_index], so only the hard-coded entries can ever be tried. A site that blocks public NTP, or wants to point at its own time server, has no way to say so. The settings layer already exists through GameSettings, so I read a string under a fixed key, held in a private constant next to the other ones. If the value is null or empty I fall back to the current indexed entry. That keeps behaviour unchanged for everyone who sets nothing. I do this rather than adding the setting to the array, because the array and s_current_index probably rotate on failure, and a configured server should simply win.

One edge case is that with an override set, moving s_current_index on failure no longer changes the server. It keeps retrying the same configured host, and that needs a look. I also need to check what get_string returns for a missing key. The settings defaults or docs probably need the new key added. Tests should cover that an empty or missing setting still uses the list entry, and that a non-empty one is used as is.